The printed hourly average table has no defined positions for its columns, so the print-out cannot place its headings and values. It needs fixed column positions that keep both side-by-side tables readable and leave room for the wide hour-range text in the first column.

The print class already has shared constants, such as NGDATA, but nothing that says where the hourly average columns go. The printing code probably expects named column offsets, so I will define them once, next to NGDATA, rather than scatter literals. The same values serve both tables, which are drawn at offsets 0 and 350. A heading is centred at 55 plus the table offset plus the column offset, and its values end 15 units to the right of that point. The first column can hold "HH:00 - HH:59", which is much wider than a number. For that case I add a separate set of offsets of 50 for columns 2 to 6, applied on top of the normal ones, instead of widening every column in every layout.

The main limit is overlap. The left table's last column, at 270 plus 50, must still end before the right table's first column at 350 plus 45. I also need to check that the printing code uses the _HH offsets only when the hour-range text is present. A test should print a page with both tables filled in and with hour-range rows. It should show that no heading or value crosses into the next column or into the other table.